The shared utilities class is missing some things other code now needs. Messages need the product name for the installed machine builder, and the name of its machine-definition data file. Callers need a yes/no answer on whether a licensed session is active. Report-format handling needs its XML element and attribute names in one place.

Today the static utilities class ends with its existing helpers. It offers no single point that gives builder-dependent names. Each caller would have to rebuild the product name from the ConstantDef product-folder path, or hard-code the data file name. I add a lazily created OEMBehavior property typed as IOEMBehavior. All builders currently share the same names, but a builder-specific implementation can later slot in without touching callers. Creating it on first use avoids start-up work. The null check is not guarded against concurrent first access, so I should confirm it is only reached from one thread, or accept a harmless duplicate instance.

For the session query, I build IsLicenseRunning on the state the class already keeps: gAppRunning and m_LicensedCategory. It writes the result into the ref argument and also returns it. The XMLELEMENTS and XMLATTRIBS arrays are indexed by the XML_ELEMENTS and XML_ATTRIBS enums. I need to check that those enums list Rows, Columns and Visible, Index in that same order. Tests should pin down that order, that the same OEMBehavior instance comes back on repeated access, and that DataFileName equals CONFIG_CONTROLLER_SETTINGS.